The chat test assumes the global channel's window opens with no message rows and that exactly one row appears once the other player sends "hello town". The shared server keeps the channel's history, so the window may already hold lines and the test breaks or passes for the wrong reason. It should check only that a newly sent message from another player appears in the open chat window, shown with the sender's name, whatever history came before.

Today the test opens the Global chat group and asserts that no active ChatConversationItemMessage rows exist. It then sends "hello town" from the other player's client, waits for exactly one active row, and checks the window's Text strings for the body, "neighbour" and today's date as yyyy/MM/dd. Both row counts are fragile. The LinkServerFixture is shared across tests, so the global channel probably carries earlier messages. The conversation list also looks like a pooled, scrolled list: it tracks topObjectIndex and calls UpdateObjects. If so, the number of active rows reflects what fits in view, not how many messages exist. The date check proves little once older messages from the same day can supply that string.

I will make the body unique by appending six characters of a Guid. I will read the window's active Text strings through a small lambda, asserting that the body is absent before sending and, using Frames, waiting until it is present. After that I will assert that "neighbour" is shown. This asserts on the message itself rather than on counts. It only works if the view actually follows new rows to the bottom, so it depends on the list's bottom-position fix. GetListPosOfDispBottom now takes topObjectIndex into account, and SetListPosOfDispBottom sets both the top row and the offset within it. The UpdatePlayerModel swap around the send stays, so the message is attributed to "neighbour".